Stage areas 4-8 and 4-9 need enemy waves, and every enemy they spawn should have its HP, attack power and gold reward scaled by the current stage's enemy strength multiplier. Stage scripts should be able to spawn an enemy of any type at a given position in one short call.

Right now EnemyState has a constructor that sets Direction to Left, and instances are kept in a static List. Spawning an enemy at a position with stage-scaled stats means creating the subclass, setting Position, multiplying NowHp, Power and Gold by StagePlayProgress.EnemyStatePercentNow, and adding it to List. Repeating that six-line block for every spawn in the new Area48 and Area49 scripts, and probably in later areas, is noisy and easy to get wrong. I'll add a generic static helper on EnemyState, constrained to EnemyState subclasses with a parameterless constructor, so each call site only names the type and the coordinates. The coordinates default to X 500 and Y 0.

The scaling runs after construction, so it multiplies whatever base values the constructor sets. I should still check that NowHp, Power and Gold are float-compatible for the multiplication, and that no code path resets them later. A test should spawn a known enemy type with a non-1 multiplier and confirm that the three stats are scaled, that Position matches the arguments, and that the enemy lands in List.